Adding a subsection tab or a related table to a record type still creates its trait with the old relationship data type. The rest of the app now uses the storage model's link data type and checks for that value. These new traits should use the same data type, so that record naming, task counting and quick reports treat them like every other relationship trait.

Right now, saving a new subsection builds a `Trait` named after the subsection record type with `DataType.Relationship`. `AddRelatedTableTrait` does the same twice: once for its `NewTraitSetupViewModel` with ValueType 3, and once for the pluralized field trait. The storage model code, `EditRecordViewModel` and `GenerateQuickReportViewModel` now compare against `DataType.Link`. The storage-side helper that creates subsection record-type traits also builds its `NewTraitSetupViewModel` with `DataType.Link` and ValueType 2. Traits made here with the old value would fail those checks, so they would be miscounted or shown as ordinary fields. I only switch the data type to `DataType.Link` in these three places. The trait name, description, `RelatedRecordTypeId` and the 2-versus-3 ValueType split stay as they are, so the storage code can still tell subsection tabs from related tables. I don't keep an alias to the old value, because everything else has already moved over.

Other places in the project that use the old enum member still need a search. A test should check that a saved subsection trait has `DataType.Link`, and that a related table trait has `DataType.Link` with ValueType 3 and a pluralized name, such as "Photo" becoming "Photos".